A shipment created at a branch is written only through the model's current connection. The branch's own reads, such as the payments board, look in the branch's local database and find nothing there. The Frentes board's cancellation of a sent order also goes to that same connection, so it never touches the branch's record. Each shipment a branch makes should also be kept in its local database under the same id. The payments board should find it there, and a Frentes cancellation should update that copy. Otherwise branches cannot see or settle their own shipments.

Today `guardar` makes sure the remission header exists in the central database. It then inserts the shipment once through `tipoConexion` and, for a frente, records the frente flow. `cancelarEnvio` also calls `cambiarEstatus` with `tipoConexion`. The payments form switches `envioModelo.tipoConexion` to LOCAL and calls `obtenerInformacionEnvio`, but the row was never written locally, so the lookup comes back empty. That read also runs `conCliente` to fill in the client, addresses and paid branch. That enrichment probably expects data the local database doesn't hold, so I want a separate local read that returns the bare copy, or null when there is none.

After the first insert succeeds I set `envio.idEnvio` to the returned id and insert again with `TipoConexion.LOCAL`. That means the repository's `guardar` has to accept an explicit id. I'll pass `@idEnvio` and return `if(@idEnvio>0,@idEnvio,last_insert_id())`, so a fresh shipment with id 0 still auto-increments and the copy keeps the same id. Its products are probably inserted by the same repository method as well, which the payments board likely needs.

For cancellation I'll branch on `envio.cancelarPedidoEnviado`. When the Frentes board sets it, the status change goes to LOCAL; otherwise nothing changes and it still uses `tipoConexion`. The frente flow update is left as it is. The local insert's return value is ignored for now, so a failure there wouldn't undo the central write. That is worth noting. The payments form must switch to the new local read.

Tests should pin down three things. After `guardar`, both databases hold a row with the same idEnvio. A Frentes cancellation changes the local row's status. The local read returns null for a shipment the branch never made.